The home screen's per-physics-step code repeatedly looks up the Rigidbody2D on the home and member bodies. It also builds its velocity with pointless arithmetic such as multiplying by 1. Separately, the routine that resets the home scroll views declares five throwaway SpringPanel locals with inconsistent, misspelled names just to switch each panel off. I want both spots tidied so they are cheaper and easier to read. Movement speed and direction must stay exactly the same, and the same scroll panels must still be disabled.

In FixedUpdate, the code calls GetComponent<Rigidbody2D>() on _Rb2dHome and _Rb2dMember on every fixed step. It then assigns a velocity of new Vector2(1f * _fSpeed, 0f * 1). Since the new form reads .velocity straight off _Rb2dHome and _Rb2dMember, these fields are probably already declared as Rigidbody2D, so the lookup just finds the component on its own object. I still need to confirm the field types in the declarations. If they are Rigidbody2D, I can drop the GetComponent call and assign new Vector2(_fSpeed, 0f). That gives the same value without a component lookup on each physics tick. I don't want to add a cached copy in Start, because the field already is the cached reference.

In the scroll reset block, each SpringPanel goes into a local (ScroolViewPanel, ScroolViewMissionPanel and others, one of them confusingly named like a field, _ObjHomeChildScrollViewPanel2). Each local is used once to set enabled = false. I'll collapse each pair into one line on the same five objects: ScrollView1, Mission, Bid, Lotto and ScrollView2. The later reset of _ObjHomeChildScrollView2's localPosition stays as it is.

One edge case: if any of those objects lacks a SpringPanel, GetComponent returns null. Both the old and new forms would then throw at the same point, so I'm keeping that behaviour rather than adding null checks that would hide a missing component. Nothing else should need changes. A useful check is that both bodies still move at _fSpeed along x with zero y after a FixedUpdate. Another is that all five SpringPanels end up disabled after the reset routine runs.